In the K4 worksheet code, two local variables are misleadingly named. The one that holds the quantity read from a matching row is called `nAccIncVat`, which suggests an accounting amount including VAT. The one that holds the difference between two field values in `UpdateSumFields` is called `AllValues`. Both names hide what the code is doing and make the matching and summing logic harder to review. The variables should be renamed to say what they hold. Behaviour must stay exactly the same, including the casting to long, the sign handling, and which fields get written.

In the cost-matching routine, a long named `nAccIncVat` receives `(long)this.GetField(controlNo2 + 3, mnoK4, null)`. It is then compared by absolute value against `noToMatch`, alongside the action check for "FÖRS" and the id check. The comment above it already calls this value the quantity. The name, though, reads like "amount including VAT", which has nothing to do with this comparison. Anyone reading the condition has to reconcile the comment with the name. I'll rename it `quantity` so the declaration, both assignments, and both comparisons agree with the comment.

The same value is read twice, once in the initial check and once inside the `for` loop that steps `controlNo2` by 8 while it stays below 228005210 and nothing is found. Both assignments and both conditions have to use the new name, or the code will not compile. Since it is a local declared once near the top, the compiler will catch any use I miss.

In `UpdateSumFields`, `AllValues` is reset to zero on each pass of the loop from 225000010 to 225000066 in steps of 7. It is then set to the long-cast field value minus the long-cast value at `controlNo + 1`, but only when the first field is non-zero. Its sign decides whether its absolute value goes to `controlNo + 3` (when it is greater than zero) or to `controlNo + 4`, with the other field set to 0. That is a difference, not a collection of values, so I'll call it `difference`. The inline comments already describe it as "the difference", so the new name lines up with them.

I'm keeping this a pure rename rather than tidying anything else. I could move `quantity` into the loop scope or drop the redundant `AbsValue` call on a value already known to be positive. Either would widen the change beyond naming and invite behaviour questions. The edge cases are worth stating so they stay untouched. Casting to long truncates fractions before the comparison and before the subtraction. A zero difference sends 0 to both fields. A row whose first value is zero keeps its old results. The "FÖRS" comparison goes through `ToUpper`, so letter case doesn't matter. None of this depends on the variable names.

Nothing outside these two methods should change. Both names are method locals, so no other code can refer to them, though a quick search for the old names across the project costs nothing. Reflection or serialization can't see locals, so there is no hidden coupling.

Existing tests, if any, should pass unchanged. If I add coverage, it should pin down three behaviours. First, a "FÖRS" row whose truncated absolute quantity and id match sets `controlNo + 3` to the larger of the absolute cost and 20% of `controlNo + 2`. Second, in `UpdateSumFields`, positive, negative, and zero differences land in the right field with the other set to 0. Third, a zero first value leaves both result fields as they were.